The backup and restore actions build the path to the GallaLor.exe helper with a hard-coded backslash. The helper launch should use the platform's own directory separator, so that it does not rely on a literal Windows separator and stays consistent wherever the path is assembled.

In both the backup and restore branches, the code calls Shell with Application.StartupPath, then a literal "\", then "GallaLor.exe CDF2021 BACKUP" or "GallaLor.exe CDF2021 RIPRISTINO", using AppWinStyle.MinimizedFocus. Right after that it disposes the form and ends, so the helper has to start correctly on the first try. The literal backslash ties the path to Windows, and it sits apart from any portable path handling. I'm replacing it with IO.Path.DirectorySeparatorChar, which fits into the existing concatenation.

I'm not switching to Path.Combine. The second string is not only a file name: it carries the program's arguments after a space, so combining it as a path segment would be misleading. Quoting is unchanged, so a StartupPath that contains spaces still breaks the command line exactly as it does now. Other hard-coded separators in the project probably need a look too. A test should check that the command string built for both BACKUP and RIPRISTINO is the startup path, then the separator, then the executable and its arguments.